When a POS login request arrives without a terminal id, session creation crashes with a null dereference instead of failing cleanly. Such requests should be refused with the usual "invalid POS group" login error, so the client gets a meaningful message rather than a server fault.

Right now `CreateForPos` goes straight to `user.IsValidForPosGroup(pos.Group.Id)`. The existing comment already admits it: if the request carries no terminal id, `pos` arrives null and this dereference throws. The cleanest fix here is to make a missing terminal go down the same rejection path as a terminal outside the user's groups. That path sets `errorMessage` to `MSG_LOGIN_ERROR_INVALID_POS_GROUP` and returns null, which callers presumably already handle. I could add a separate error message for "no terminal", but no such resource is known to exist. Reusing the group error keeps the behaviour consistent and needs no new localization. I'll prepend `pos == null ||` to the condition and rewrite the comment.

The check doesn't cover a non-null `pos` whose `Group` is null. That probably still deserves a look, but it is outside this fix. A test should call the login path with no terminal id and assert a null session with the invalid-POS-group message and no exception.